The attach-label action no longer fits the reorganised label-action code. Its overrides of the base label operation are still declared public, while the other label actions (detach, new, read-only view) override the same methods as internal. It also still points at the old homes of the item-label dialog component and of the resource IDs for its dialog title. The attach action should build again alongside its siblings and behave exactly as before, including the difference between folders and files and the .NET versus non-.NET handling, so users can keep attaching labels to items.

Today the attach action overrides applyToItem, allowWhenReadOnly, doItemAction and doLabelAction as public. The sibling operations override doItemAction and doLabelAction as internal, so the base declarations are probably internal too. C# will not let an override change the access level, so these four have to become internal. Making the base methods public instead would widen the API of every label operation to fix one class, and the siblings have already gone the other way.

The type references are the other problem. The dialog component is created as com.elrevia.tormelin.gui.model.ItemLabelComponent. The siblings now build their components from com.elrevia.tormelin.gui (DetachLabelComponent, NewLabelComponent), so ItemLabelComponent has probably moved into that namespace as well. I'll qualify it as com.elrevia.tormelin.gui.ItemLabelComponent where jc is declared and where it is constructed.

The nested AttachLabelValidator also names that type, both in its m_component field and in its constructor parameter. Both must change, or handing it the same component will stop compiling.

The title key ATTACH_A_LABEL_TITLE is read from com.elrevia.tormelin.gui.model.ResIDs in both branches, the .NET one and the other. The siblings take their keys from com.elrevia.tormelin.gui.model.action.ResIDs, so I'll point both calls there.

I'll keep the fully qualified style the file already uses rather than add using aliases, so the code stays easy to compare with the siblings. Res itself is unqualified here. Since the class sits in com.elrevia.tormelin.gui.model.action, it probably resolves to the action Res the siblings name explicitly, but I should confirm that.

The handler parameter is written as plain ErrorHandler. The siblings now spell it out as com.elrevia.tormelin.gui.model.ErrorHandler. I need to check that the unqualified name resolves to that same type, or the override signature still won't match the base.

Behaviour must not move. revision is only used when it is not null. A folder gets setShowFolderScope(true) and setShowLabelsOnly(false), and a non-folder gets the reverse. On .NET the validator iv goes to showOKCancel. On other platforms the dialog gets a null validator, and the attach runs afterwards for a File, after any custom trigger. doLabelAction stays empty.

A test should first pin down that the operation compiles and still counts as an override of the base methods. Beyond that it should cover three things: that the dialog title resolves to the ATTACH_A_LABEL_TITLE string, that the folder and file flags are set as above, and that the non-.NET path passes null as the validator while the .NET path passes the AttachLabelValidator.